In passive house scope, the passive house shading preprocess runs whenever the shading control sum differs or a recalculation is forced. It runs even when the case does not use the WUFI monthly mean shading factors. Those factors are the only thing that calculation serves, so the work is wasted. It should run only for cases that use those factors.

CheckPreprocess decides which preprocessing steps run before the calculation. Right now coPreprocessShadingPH is true whenever SC_ProgData.Scope_PassiveHouse() holds and either forceShadingPreCalcPH is set or sControlSumShading no longer matches PH_Variant.ControlSumShadingPH.s. It never looks at whether the variant actually uses the WUFI monthly mean shading factors. Those factors are the only case that offers the PH shading calculation, so any other passive house variant pays for a shading pass it never uses. I add PH_Variant.UseWUFIShadingMeanMonth.Val as an extra conjunct beside the scope check. That mirrors how the regular shading and view factor flags already gate on their own feature switches before looking at control sums.

The force flag is ANDed in too, so it no longer overrides a switched-off option. I think that is right, since there is nothing to compute. I update the summary comment to match. A test should cover a passive house case with the option off and a stale control sum, which must not preprocess. With the option on, it must.